Two small scene queries are defined twice over. One asks whether the object at a path is active in the hierarchy. The other reads the text of the GUIText at a path. The demo program keeps its own private copies, and the test helper class Play keeps public copies. The test classes mostly call Host directly, yet they have to reach into Play for these two. I want one shared definition living with the other scene-lookup helpers, so that the program and every test use the same checks. Then the copies cannot drift apart.

Right now the demo program in this file has two private one-line helpers. Shown(path) returns Host.Find(path).activeInHierarchy, and Text(path) returns Host.Find<GUIText>(path).text. The static Play class in the tests has public helpers with the same bodies, and the test classes call them as Play.Shown and Play.Text. All the other lookups the program uses go through Host: Find, Find<T>, Tap, Trigger, Run and Touch. Only these two read-back checks are kept outside it.

Host already owns Find and Find<T>, and both helpers are thin wrappers over those. So Host is the natural home for them, and nothing in their bodies depends on Play or on the program. I'll add public static Shown and Text to Host, next to Find<T>, and delete both other copies. I could instead have the program call Play's versions, but Play is test-side scaffolding for loading levels and titles. The program shouldn't depend on it. Host is what both sides already share.

In this file the change is mechanical. Every Shown(...) becomes Host.Shown(...) and every Text(...) becomes Host.Text(...). That covers the episodes check, the city lock and levels_city checks, the updates notice text and its closed state, the timer text, and the three win-menu texts. The program calls everything with the Host. prefix, so I'll keep that style instead of adding a using static. The bodies move unchanged, so each check keeps its meaning. It is still activeInHierarchy, not activeSelf, so an object under an inactive parent still reads as hidden. The level-button check in OpenBridge that reads num.gameObject.activeSelf stays as it is, because it asks a different question. Text still throws if the path has no GUIText, just as before.

Other files have to change in step. Play loses its two methods. MenuChoiceTests, LevelTests and PropsTests drop the Play. prefix and call plain Shown and Text. That probably works because those classes already import Host statically, as their bare Find, Tap, Trigger and Run calls suggest. I should check each test file for that import. I should also make sure no test or program file still names Play.Shown, Play.Text, or the program's private helpers after the move.

No new behaviour comes with this, so the existing tests are the check. The level tests should still show the timer hidden before start and reading "1.30" after 1.5 seconds. The win-menu texts should still read "Level Time : 1.30", "Damage : 12%" and "Top Speed : 20KM/H". The German menu texts should still match, and the city lock should still be visible until BilingResult true. The program's printed lines should come out the same as before, since only where the helpers live has changed.